Our CT-e documents report the recipient-pickup indicator backwards. When the recipient collects the goods, the emitted `retira` field says the opposite, and importing a CT-e flips it again. The outcome we want is for emission and import to follow the layout, where "0" means yes and "1" means no.

Right now `cte.infCte.ide.retira` is built from `notaFiscal.cteRecebedorRetira.Value`, with true giving "1" and false giving "0". The CT-e layout uses the opposite encoding, "0" for yes and "1" for no, so every document states the wrong pickup situation. I could redefine what the stored boolean means, but records and screens already treat `cteRecebedorRetira` as "the recipient picks up". So I keep that meaning and only invert the mapping where the value is written to the field: true gives "0" and false gives "1". The `.Value` read is left alone, so a null flag still throws, and I update the comment to state the new mapping.

The same ternary exists in several emitters, and each one has to flip together with this one. The importer that sets the flag from `retira == "1"` has to change to `== "0"`, so an empty or unknown value still reads as false. One emitter uses a yes/no enum, and I need to check that its numeric encoding matches the layout. Tests should cover three things: true emits "0" and false emits "1"; on import, "0" reads as true and "1" or an empty value reads as false; and a round trip keeps the flag unchanged.